The local that holds the comma-joined friend ids for debug logging has an unclear name, `dumptid`. It appears in the lives-request manager and the invitable-friends manager. It should have a name that says what it holds, so the logging code reads clearly and the two managers stay consistent.

In the method that asks friends for lives, and again after a toggle adds or removes an id, the code joins `friend_ids` with commas into a local named `dumptid` and logs it as "friend_ids:" plus that string. The name's meaning is unclear. It is only ever used for that one log line, so renaming it to `joinedIds` says exactly what it is. The logged text stays the same.

Each variable is scoped to its own method, so both renames are independent and nothing outside them refers to the name. The same pattern appears twice in the invitable-friends manager, and I'm renaming it there too so the two managers keep matching. I'm leaving the duplicate-id behaviour mentioned in the existing comment alone. This is purely a readability change, and a quick compile plus checking that the log output is unchanged is enough.